The ATL string wrapper types are called `ATL.a` and `ATL.d`, which say nothing about what they hold. The helpers and tests that take or cast to them are hard to read and check. They should use names that say which is the full string and which is the simple string base, with behaviour unchanged.

`hjt` reads a list box entry into a string. It takes the window handle from offset 28 of the `CListBox`. It sizes the buffer with `fak` using the length from message 394, fills it with message 393, then calls `fal` with -1 to recount up to the terminator. Its parameter is typed `ATL.a*` and it casts to `ATL.d*` before the buffer calls. Nearby helpers follow the same pattern: `etb`/`etz` take `ATL.a*` and forward to `etc`/`euk` on `ATL.d*`. That shows `a` is the full string type and `d` is the simple string base that holds the data pointer. So I'm renaming `a` to `CStringT` and `d` to `CSimpleStringT`.

This is a pure rename with no change to layout or pointer arithmetic. The offsets, the 16-byte header and the message numbers stay as they are. I keep the casts and only change the names in them. Every signature, cast and test helper that still uses the old names has to change at the same time, or the build breaks. The existing string tests should pass unchanged, including the reference counts at header offset 12 and the copy-on-write check.